When a string field value is written into a CDATA section, the "]]>" splitting is spelled out twice in one long conditional, once for quoted and once for unquoted output. It is hard to read and easy to let drift. The output must stay exactly the same.

Today, for a string `fieldValue`, the code formats either `<![CDATA['{0}']]>` or `<![CDATA[{0}]]>` depending on `quotatedString`. The argument is a ternary that repeats `Replace("]]>", "]]]]><![CDATA[>")` in both branches. Only the quoted branch then doubles single quotes. If someone ever adjusts the CDATA splitting in one branch and forgets the other, quoted and unquoted values will escape differently. I want the split done once into a local string, with quote doubling applied on top only when `quotatedString` is set. That needs braces around the `if (fieldValue is string)` body. Non-string values still fall through to `ToString()`.

The order of operations stays as it is: "]]>" splitting first, then quote doubling. The split sequence contains no apostrophe, so the two steps would not interfere in either order anyway. A test should check several inputs against the expected strings: plain text, text containing "]]>", text containing quotes, and text containing both, each with `quotatedString` true and false. Multiple or overlapping "]]>" occurrences are also worth covering.